Saving a voucher's stock references can fail partway, and the error is only shown in a message box and logged. The calling save carries on as if everything worked. A failed reference rebuild should reach the caller, so the save can be seen as failed.

Save_JobOutUnstiched_to_stockreferenceBELSAREX first undoes the old links under Id, then rewrites the rows from StockSummory. Its catch block builds LogMessage, shows it in a MessageBox, writes it to the exception log, and returns normally. So a failure after the old links are undone looks the same to the caller as a full rebuild. I'll keep the logging, drop the MessageBox, and rethrow with a bare throw so the stack trace survives. Showing the error is better done once by the caller. I'll update the summary comment to say this.

Once it rethrows, the caller matters more. The voucher loop calls it for every voucher using returnId, so I'll skip the call when returnId is not positive instead of rebuilding references for a failed save. That returnId may still be an item save result rather than the voucher id is a separate problem. I still need to check that the caller's own handler shows the error and reports failure. A test should force an exception while writing the rows and assert it reaches the caller.